The image-loading helpers each open a stream, read it fully, and close it by hand. If reading fails part way, the stream never gets closed, and the resource-read logic is written twice. Loading should release streams reliably and share the resource-reading path.

Today `GetImgResource` gets the executing assembly, opens the manifest resource stream at `ResourcePath + _ResourceName`, copies all of it through a `BinaryReader`, and calls `Close` only after the read. The file-based loader does the same with a `FileStream` on `FileWithPath`. If `ReadBytes` throws, both skip `Close`. The outer catch swallows the exception, so the handle leaks without any sign. For a missing resource the stream is null, and the failure only shows up as a null image. `GetImgBytesArrayResource` probably already reads that same resource into a byte array. I'll build the image from its result instead of keeping a second copy of the read logic. I still need to check that it disposes its stream and how it handles a missing resource. For files, `File.ReadAllBytes` opens, reads and closes in one call, so no handle survives a failure.

The `MemoryStream` handed to `Image.FromStream` must stay open, because GDI+ can need it for the image's lifetime, so I deliberately don't dispose it. The existing catch still turns any failure into a null result. Tests should confirm three things: a valid file and a valid embedded resource both load, a missing file or resource name yields null, and a file stays unlocked after loading so it can be deleted right away.